In the battle event result screen, the code that plays the entry animation for the next upcoming event point reward indexes with a hard-coded 2, while the bounds check right above it uses nextRewardsMax. Changing how many next rewards are shown would silently break this. The index should follow the setting.

The bounds check tests eventRewardDispCount + nextRewardsMax against eventPointRewardList.Count. The element that actually gets ItemEntry and the callback, though, is looked up at eventRewardDispCount + 2. A comment admits that 2 is meant to equal nextRewardsMax and that the two must stay in step. Nothing enforces that. If nextRewardsMax ever differs from 2, the check guards one index while the access touches another. That would animate the wrong reward, or go out of range when nextRewardsMax is smaller than 2.

I'll use nextRewardsMax directly in the index so the check and the access use the same expression. Then the warning comment isn't needed. I'm not pulling out a separate constant, because nextRewardsMax is already the value the check relies on. How callBack is handed on and then cleared to null stays as it is, and so does the eventRewardDispCount + 1 branch that follows.

A test should set nextRewardsMax to something other than 2 and confirm that the reward at eventRewardDispCount + nextRewardsMax is the one that receives ItemEntry with the callback. The case where eventRewardDispCount + nextRewardsMax equals Count should skip that entry.